The room filter that picks checked-in, checked-out or still-staying rooms compares stored status values against the reservation class's nested status enum. That enum is going away in favour of a shared room-status enum. The filter should use the shared values so that it keeps selecting the right rooms.

Right now the filter branches on All0_CheckIn1_checkOut2_CheckStay4 and compares iRoomStatus against CReservation.RoomStatus_t. Mode 1 matches checkedInToday exactly. Mode 2 matches checkedOutToday exactly. Mode 3 treats anything below checkedInToday as a match. Room statuses are moving to a common eRoomStatus_t, so I am repointing these comparisons to eRoomStatus_t.Checkedin and eRoomStatus_t.Checkedout. I am not adding a translation layer back to the old nested enum. The casts to int stay as they are, because iRoomStatus is an int.

The tricky part is mode 3. It relies on ordering: every status with a smaller value than Checkedin is treated as staying. I need to check that the numeric order in eRoomStatus_t keeps the intended states below Checkedin, and that the values match what is already stored. The other changed files probably include the enum itself and further users of the old one, and those need a look too. A test should cover each mode against a sample status and include a boundary case for the less-than comparison.